After a milestone forecast is fetched in the invest projection screen, the displayed projected value and projection date do not reflect the forecast's result for the goal's target date. The shown goal date and projected values should match what the forecast reports for that date.

Right now the method builds the request, setting Alpha or Beta from the account's AccountFeatures, awaits GetMilestoneForecast, and passes the result straight into LoadMilestoneForecastGraphInfo. After that it raises change notifications for ValueProjection and ProjectionDate. Nothing in this path writes the forecast's PortfolioValueAtTargetDate or the target date into _goalProjectionData. So those notifications probably re-read stale values, and the screen shows numbers that don't match the forecast.

My fix is to keep the forecast in a local first. I set DateForGoal from Date2 and set both TotalValueExpProj and AdaValueExpProj to PortfolioValueAtTargetDate. Then I load the graph and raise the notifications. The assignments have to happen before the notifications fire, otherwise the bindings read the old values. I still need to confirm that ValueProjection and ProjectionDate actually read those fields, and that Date2 is the goal's target date here. A test should check that after the call, ValueProjection reflects PortfolioValueAtTargetDate and ProjectionDate reflects Date2.